When I tap the right number, the combo reward comes out as if the full combo window were still left, however long I actually waited. The reward should reflect the time that really remained, and the combo window should then start again in full for the next tap.

Today the correct-chunk branch in GameplayScene sets module.currentComboTime to module.maxComboTime, and only afterwards calls module.NumberClicked(chunk, isCorrect). NumberClicked probably adds a share of the combo window that is still left, so it always sees a full window. Slow and fast correct taps then score alike, which defeats the combo. I still need to confirm exactly how NumberClicked reads currentComboTime.

I could cache the remaining time and pass it into the module, but that means changing the module's signature and its callers. The simpler fix is to keep the refill in the scene and move it after NumberClicked, guarded by isCorrect. A wrong tap still never refills the window. The currentComboX increment stays where it is, before the call. A comment should note that the order matters.

A test should let part of the combo window run out, tap the next number, and check two things. The score gained should be smaller than for an immediate tap. After that tap, currentComboTime should be back at maxComboTime.